In the main window, the Forums and Help Manual tools in the toolbar are not yet pinned down on Linux. Forums should open the vendor's forum page in the user's browser. Help Manual should open the manual file that ships beside the program. Both should go through the desktop's normal way of opening things. Using either tool must leave the main window open. The manual must actually be installed next to the program so it can be found. Without this, users have no working path to help or support from inside the application.

Both tools are reached through the main window's `_officeBar_ToolClick` handler on `_officeBar`. What they do there today on Mono still needs a look. They may call into Windows-only help machinery, or start a process that depends on shell behaviour that does not carry over. Either could fail to open anything, or disturb the window. The outcome I want is simple: each click ends in exactly one call to the system opener with the right target, and the form stays `Visible`. Xdg-open is the natural opener on this desktop, and the test can observe it without a real browser.

So the test puts a small recording `xdg-open` script first on `PATH`. The script appends its first argument to a file. The test builds a `ToolClickEventArgs` for `bar.Tools["Forums"]` and then for `bar.Tools["Help Manual"]`, and invokes the private handler by reflection on the UI thread. Opening may be asynchronous, so after each click I wait until the file holds exactly one more line. That also catches a tool that opens its target twice.

The assertions cover four things. The first line must be exactly "http://www.vendor.example/forum/viewforum.php?f=6". The second must be `Application.StartupPath` combined with "manual" and "garlaVo.chm". That file must exist on disk. The third check is the one most likely to need work beyond the handler: the build probably has to copy the manual into a manual folder beside the executable. I also have to confirm that the handler builds that path from `StartupPath`, not from the current directory.

Cleanup matters because `PATH` is process-wide. I restore it and close the form in a `finally`, so later tests do not pick up the fake opener.